Applying a style from the ribbon can crash the power window. The IPivotTableStyle property returns the selected pivot field or the active view whether or not they can handle styles, and the cast then fails. Styles should go to the current pivot table when it supports them, and otherwise be skipped quietly.

Right now IPivotTableStyle looks at Me.PivotField first and then at Me.ActiveViewControl. It uses DirectCast on whichever one is non-Nothing. If that object does not implement Cydalio.Win.OLAP.IPivotTableStyle, the cast throws InvalidCastException, and the comment above the code says as much. A field or view control is also the wrong target, because styling belongs to the table. I'm switching the source to Me.PivotTable and guarding it with TypeOf. The property then returns the table cast as the interface only when it implements it, and returns Nothing otherwise. That means a non-styled table or a missing one both give Nothing, and no exception is raised. The CObj before DirectCast is there in case PivotTable's declared type cannot be cast straight to the interface.

Callers already check for Nothing. The style handler that uses this property has to call OnPivotTableStyleChanged instead of SetStyle. The font handlers should take the style from GetSelectedStyle and read the renamed ribbon controls: RCBFontNames, RCBFontSize, RBBold, RBItalic and RBUnderline. A test should confirm that a table which does not implement the interface gives Nothing without throwing, and that a styled table receives the style.